Discovery and Protocol 2.0 commands always go to the limited broadcast address 255.255.255.255. On machines with several network adapters, or where only a subnet-directed broadcast reaches the modules, nothing answers and the user has no way to point the traffic elsewhere. The broadcast target should come from the application's settings, so a site can set something like a subnet broadcast without a rebuild. Both the discovery scan and Protocol 2.0 sends, which address a module by MAC, must use that one configured address. Behaviour should not change for anyone who keeps the all-ones default.

Today the form has a `boardCastIP` field built from four 255 bytes, but neither broadcast path uses it. The discovery loop calls `clientUdpWisPTC.Send` with the literal "255.255.255.255", and the Protocol 2.0 branch sets `strEndPoint` to that same literal before sending. So the field is dead, and the target address is fixed in two separate places. I want one source of truth. I'll initialise `boardCastIP` by parsing `My.Settings.BroadcastIP` and pass `boardCastIP.ToString` at both send sites. Passing the string keeps the existing `Send(bytes, length, host, port)` overload and the `strEndPoint` variable as they are, so the unicast path that fills `strEndPoint` with a module's IP is untouched.

There is a naming problem. The project is getting an IP entry control, a TextBox subclass called `IPAddress`. Inside this form, an unqualified `IPAddress` would probably resolve to that control and not to the networking type. I'm qualifying every networking use as `System.Net.IPAddress`: the field, `IPAddress.Any` in the receive endpoint, the `Dns.GetHostEntry` result in the port check, and the `New IPAddress(GetBytesIP(IP))` local endpoint. That avoids renaming the control or adding an import alias that other forms might also need. I'll still need to search the rest of the project for other unqualified uses.

Edge cases: the field initialiser runs while the form is constructed, so a malformed setting makes `IPAddress.Parse` throw before the form loads. The setting's default should therefore be 255.255.255.255, which keeps current behaviour. Whether to validate or fall back more gracefully still needs a look. A test should check that with the default setting both the discovery send and the Protocol 2.0 send target 255.255.255.255. With a directed broadcast configured, both should use that address. The reply endpoints on port 8888 should be unaffected.